The Excel-import test lets a missing resource text pass silently. It compares the shown messages against whatever `FormMain.resources` returns and falls back to empty strings. Real message texts would catch a missing or wrong resource entry, so the test should assert them directly.

Right now the test invokes `ReadExcel` on a private method through reflection and collects the messages shown. It then builds the expected array from `FormMain.resources.GetString("ConfirmImportHumanity")` and `GetString("existingTasks")`, each with `?? ""`. The comment says texts the resources lack show empty. That makes the assertion circular. Whatever the resources return, or fail to return, is exactly what it expects. A missing key, a typo in the key, or a broken translation would all still pass. The check only proves that the screen asks the resources for those keys, not that the user sees anything sensible.

I'll write the literal texts, "Confirm import humanity" and "Existing tasks", next to the unchanged "OleDb is not implemented." and drop the fallback wording from the comment. This probably depends on the resource file actually holding those exact strings under those keys, and I still need to check that. The row assertion on the `Tasks` table stays as it is.